The ship-drawing code uses meaningless local names like vectorPolygon and vectorPolygon3 for the two ship parts. Other spots in the codebase have similar awkward names, such as enemy_kinda, FOUNDED and IsNeedUpdate. Readers have to work out what each variable is for. I want names that say what the values are, with no change in how anything looks or behaves.

In the drawing method, after the optional gold wave ring, I build two polygons. One comes from VectorPolygon.CreateShipPart1(2f, 2.4f) and is drawn in Lime. The other comes from CreateShipPart4(1.6f, 2f) and is drawn in Red. Both get the same matrix: a Z rotation by -90 plus the angle, then a translation to the position. The names vectorPolygon and vectorPolygon3 say nothing, and the "3" hints at a missing second part that doesn't exist. Going by the shapes and colours, the Lime one is the body and the Red one is probably the engine. So I'm calling them hull and engine.

This is purely a rename of locals. The constructors, arguments, transform order and draw colours all stay exactly the same. I considered pulling the two parts into a helper, but that would go beyond a readability pass. Because the variables are local, nothing outside this method needs to change. The same tidy-up is happening elsewhere in the codebase, so this fits with it. There's no behaviour to test. A clean build plus a glance that the ship still renders Lime and Red at the right rotation is enough.